In the WPF designer's tab-order editing mode, moving focus to the next or previous tab-order glyph throws an exception when a glyph's text is not a valid short integer. This happens, for example, when the user has cleared a box or typed letters into it. The designer should not crash in this case. Boxes whose text is unparseable should simply be skipped when looking for the neighbouring tab stop, and navigation should still work among the others.

Separately, moving backwards currently cannot reach a glyph whose tab order is zero or negative. That should work too.

Both navigation routines follow the same pattern. Each first finds the focused TextBox glyph among the adorners and reads its tab order with short.Parse. It then scans the other adorners, parsing each glyph's Text with short.Parse, to find the closest tab order above the current one (forward) or below it (backward). short.Parse throws on empty or non-numeric text. Because these glyphs are editable, one stray keystroke in any box breaks navigation for all of them and probably surfaces an unhandled exception in the designer.

For the focused glyph, I'll switch to short.TryParse directly into currentTabOrder. If parsing fails, TryParse writes 0, so navigation proceeds as if the current order were zero. That is a reasonable fallback and avoids adding another branch. For the other glyphs, an unparseable entry carries no meaningful order, so I'll skip it with continue rather than give it a default that could make it the target. I considered wrapping the whole routine in a try/catch, but that would abandon navigation entirely instead of ignoring just the bad box.

In the backward routine, targetTabOrder and previousTabOrder start at 0. The test tabOrder > targetTabOrder therefore rejects any tab order of 0 or below as a candidate. Starting both at short.MinValue lets those values qualify. The previousTabOrder tracking further down probably relies on the same comparison and should be checked against the new starting value. Tests should cover an empty or non-numeric neighbour being skipped, non-numeric text in the focused box not throwing, and backward navigation landing on a glyph with order 0.